The `GetUpdateItems` overloads use the misspelled parameter names `otherKnowleage` and `newKnowleage`, and the spelling is repeated in the abstract base, its XML doc `param` tags, and every override. The names should be spelled correctly and should say whose knowledge they hold. That keeps the code readable, and it fixes the names callers see if they pass arguments by name.

Every `GetUpdateItems` overload takes the remote side's knowledge as `otherKnowleage`. The `ref` overload also takes `newKnowleage`, which the metadata layer fills via `Add` with our tick for each replica where the peer is behind. The Outlook wrappers in this file pass both arguments straight through to `data.GetUpdateItems`. The first one also empties the transfer folders under the lock beforehand. I'm renaming to `peerKnowledge` and `newKnowledge`. "Peer" matches the vocabulary the doc comments already use ("the tick the peer knows"), so it reads better than a plain respelling of "other".

The rename has to cover the abstract declarations, their `<param>` doc tags, every override in the Outlook classes and the generic implementation, and the metadata implementation's LINQ filters and comparisons. C# doesn't require override parameter names to match the base, but leaving them mismatched would invite confusion and analyzer warnings. Behaviour must stay the same: the same comparisons, the same lock scope, and the same `ref` semantics. The only thing that can break is a caller using named arguments, so I still need to search the solution for `otherKnowleage:` and `newKnowleage:`. Existing sync tests passing unchanged is the check; a build is the main guard.